The host's "tap" command can only touch an object at its own position. In the view mode of a siege, the player chooses where to land by tapping a spot on the ground. A scripted session cannot drive that choice, because the ground object is a single object and the tap always lands at its centre. Tap should optionally accept a world X and Z, so that a script can touch the ground at a chosen point. The help text should explain this.

Today the "tap" case hands the whole rest of the line to Find as the object name. It then sends a touch at the screen projection of the target's transform.position, which it gets through a WorldToScreen helper that takes a GameObject. When there is no camera it sends Vector2.zero. A tap on the ground object therefore always means its centre. Choosing a landing point needs a position anywhere on the ground, and the handler that decides validity (setSiegeStartPoint) works from that world position.

I'll split the rest of the line on spaces. The first word is the object. If exactly three words are given, the point is (X, 0, Z), parsed with the invariant culture so that a decimal point reads the same on every locale. Otherwise the point stays the target's position. WorldToScreen will take a Vector3 instead of a GameObject. Screen coordinates alone are not enough: with no camera the screen point collapses to zero. So I'll also publish the exact world point through Gesture.TouchedPoint for the duration of the SendTouch call, and reset it to null afterwards so that a plain tap never inherits it. Gesture and the ground's touch handler still need a look to confirm they read TouchedPoint.

Edge cases: with two words, or more than three, the coordinates are ignored. A malformed number makes float.Parse throw. Because the words are split on spaces, an object name containing a space no longer works with tap. A test should check three things: a tap with X and Z reaches the handler with exactly (X, 0, Z), a plain tap still uses the object's position, and TouchedPoint is null afterwards.